On a built-in console, when Maintenance offers a newer board version from the server, tapping its update should open the console system's update screen. Today the Android host does not supply the framework's launcher that this update launch needs, so the offered update cannot start.

The Android host's setup registers Wolf.Core.IAppLauncherService with Services.AppLauncher, but it registers nothing for Shire.Core.Services.IAppLauncherService. The built-in's update launch (LaunchEruUpdateService) probably resolves the Shire interface, which has its own LaunchableApp set. So when Maintenance's update button fires, that dependency most likely cannot be resolved. I could try to route the Shire interface onto the Wolf launcher, but the two are separate interfaces and the Shire one knows different apps. The clean fix is to register Shire.Android.Services.AppLauncher lazily as a singleton, next to the Wolf launcher, the same way most of this setup is registered. I'll add a short comment saying why there are two launchers.

The BuiltInTests flow should pin this down. It seeds board 374677 with version 4.1 and opens Settings, then Maintenance. There it waits for "[Has Update: True], [server version: 4.1.374677]", taps update_button, and expects "host: eru: update screen started". Afterwards it resets the version to 1.1 so the later USB board update steps are unaffected.